Every game test class copies the same scaffolding. Each one has a constructor-time snapshot of Unity's error list and a Dispose that asserts no new errors appeared. On top of that there are two competing "start a run" helpers. One takes a Japanese dungeon name string and an out parameter; the other takes a DungeonId and a save JSON. Other classes call into these neighbours. Floor and log tests also reach into RunJobTests to start a run. I want one shared error check and one shared way to start a seeded run by dungeon id.

Right now FloorAndLogTests implements IDisposable. It records UnityEngine.Debug.errors.Count when the class is constructed and asserts in Dispose that the range logged since then is empty. RunJobTests, RuleJobTests and ActionRuleTests each repeat that same block. FloorAndLogTests starts its runs through RunJobTests.StartRun, which takes an out GameHost and a stage name string, with "岬の古城" or "練習の洞穴" written out literally. ActionRuleTests uses RuleJobTests.StartRun with a DungeonId instead. So the same booting logic lives in two places with two signatures, and one test class depends on the helpers of another. Renaming a dungeon or changing the boot save would break tests in ways that are hard to trace.

I'll move the error check into a common base class, GameTest. I'll also put one StartRun on TestGame that takes a Common.DungeonId and a seed. It gets optional extra arguments for the boot flag and the common save JSON, since the Core boss test needs a custom mBossOption. The Arrow helpers are duplicated too, so they can move to TestGame as well. The dungeon-id form wins over the name-string form because the id is type-checked and the display name can be looked up from it. For FloorAndLogTests the mapping is Beach for the seaside castle, Tutorial for the practice cave, and Forest for the default.

The base class's Dispose has to keep the exact assertion semantics: an empty list compared against the errors logged during the test. The seed still has to be applied before GameStart so that generated floors stay repeatable. I should check that all other callers of the old StartRun overloads are switched over, and that the remaining RuleJobTests helpers such as Stage, Equip and Act still compile on their own. The existing tests are themselves the check that behaviour didn't change.